The controller no longer builds against the shared libraries it depends on. The telemetry event descriptor now lives in a common telemetry-monitor namespace instead of the SnowConvert one. Several collaborators have renamed their named parameters: the dependency initializer, the code-processor execution-parameter factory and the execution metadata type. A monitor interface name has also become ambiguous. The controller should compile again and behave exactly as before: same telemetry descriptor, same scope-validation parameters, same licence activation flow. Nothing should be added beyond what is needed to line up with the reworked APIs.

The controller builds a TelemetryEventDescriptor in its constructor and passes it to ControllerDependenciesInitializer.SetupDependencies. It passes a false flag named isDemoMode. For scope validation it calls ExecutionParametersManager.CreateCodeProcessorWorkerExecutionParameters with named arguments workerToExecute and mode. It also builds an ExecutionMetadata from the licence GUID, the session id and the current time, using the names executionId and executionDate. Every call site uses named arguments, so renaming a parameter in a callee breaks this file even when the position and type stay the same.

The descriptor type now sits in Miberia.Common.TelemetryMonitor.Utils. It still implements ITelemetryEventDescriptor from Snowflake.SnowConvert.Contracts.Telemetry, so I only swap the Utils using directive and keep the contracts one. The other renames are mechanical. The flag becomes alwaysUseLicenseManager, and I keep passing false so behaviour does not change. The worker argument becomes codeProcessorWorker and the mode becomes executionMode. In the metadata, executionId becomes licenseId and executionDate becomes executionStartTimestamp. The new names describe the values better: the first field really carries licenseModel?.GUID, and the second is the moment the run starts. I could switch to positional arguments so future renames stop breaking the build. But that hides which value goes where in a long call, and the parameter order may itself have shifted, so I stay with named arguments.

The reportLicenseActivationEvent delegate in ActivateOrInstallLicense takes an IControllerMonitor. That name probably now resolves to more than one type, likely because another IControllerMonitor came in alongside the reorganised telemetry monitor. I qualify it as Interfaces.IControllerMonitor instead of adding an alias at the top. That keeps the fix local, and the other usings stay untouched. I still need to check that the callers pass lambdas typed against that same interface.

There is no new logic, so the tests should pin down behaviour. Controller construction should still succeed, and TelemetryEventDescriptor should be the instance handed to the dependencies. Scope validation should still produce one result per worker with MustValidateScope set, with the licence GUID (or empty string) and the session id reaching the metadata. Licence activation should still invoke the report callback. Other callers of these renamed parameters probably need the same adjustments, so I will search the solution for them.